A scan job's file has no record of how far its scanning has got or when it finished. The job file should carry a scan processing status and a finish time that stays empty until scanning is done. Storage, clients and queues need this to follow a scan.

The job file model in De.Lantavo.Common.Model already holds its pages (JobPages) and a scan setting that is null for a printed file. It has nothing that says where a scan stands. Job objects carry a Status of type LantavoProcessingStatuses, but scanning works on a whole file, so the state belongs on the file. I reuse LantavoProcessingStatuses as ScanStatus instead of adding a new enum or a bool, so that scan and print states share one vocabulary. ScanFinishedAt is a nullable DateTime, which means "not finished" is plain null and needs no sentinel date. That requires `using System`. Both properties get [DataMember] so they travel with the contract like the other fields.

A printed file gets the enum's default value for ScanStatus. That is probably harmless, but readers should check the scan setting before trusting it. The storage code needs a way to set these fields in the database and in the cached item, probably alongside UpdatePrintStatus. I still need to check whether the entity mapping needs new columns or a migration. A test should store a scan file, update its scan status and finish time, and read both back from the database and from the cache. It should also confirm that ScanFinishedAt stays null before the update.